The timing game's judgement windows scale the wrong way. They stay at their strictest setting for levels 0 through 10, then keep moving down without limit. Early levels should be more forgiving and tighten step by step, stopping at level 10.

Right now `progressValue` is `currentLevel * 0.005f`, but the guard raises it to 0.05 whenever it is smaller. So every level up to 10 gets the p = 0.05 windows, and from there p keeps growing, pushing the best and good windows further down with no ceiling. The comment even describes this as intended, but it is backwards for a difficulty ramp. The fix is to turn the floor into a ceiling: clamp p to 0.05 when it exceeds it. That way it rises from 0 and holds at 0.05 from level 10 on. Both versions give 0.05 at exactly level 10. The comment needs rewording so it describes a cap, and the p = 0.05 breakdown should be labelled as the capped case. The -0.05 miss check is written as a literal, so it does not depend on p.

The mode test has to change with this. At the starting level, offsets of 0.08 should score best, 0.09 good and 0.17 the lowest hit. At level 20 the p = 0.05 windows should apply, with 0 best, 0.04 good and 0.12 lowest. The test name should say the windows shift until level ten and then stay.